Several UI test classes each carry their own private copy of the same small helpers. One reads the sprite name at a path. Another simulates an NGUI finger drag from one object onto another and then advances a second of game time. The copies are duplicated in TechniquesTests, EquipmentTests and RivalTests, and they have already drifted: the rival version throws when the object is missing instead of returning null. The test harness should offer these operations once, with one consistent behaviour. Tests would then read the same way everywhere, and new UI tests would not need another copy pasted in.

Today TechniquesTests defines two static helpers, Drag and Sprite, and each takes the GameRun as its first argument. Drag finds the source object and sends it OnPress(true) and then OnDrag with Vector2.zero. It sends OnDrop to the target with the source object as the argument, sends OnPress(false) to the source, and runs one second of game time. Every message uses SendMessageOptions.DontRequireReceiver. Sprite looks up the object and returns the UISprite's spriteName, or null if the object isn't found. EquipmentTests has the same pair, apart from a summary comment on its Drag. RivalTests has only a Sprite helper, and it calls GetComponent directly on the Find result with no null check.

The root issue is that these are really operations on a running game. They sit in each test class only because GameRun lacked them. GameRun already exposes Find, Text, Click and Run, and Text follows the same path-based pattern. That makes GameRun the natural home. I'll add instance methods Sprite(string path) and Drag(string from, string onto) there. Inside GameRun the bodies can call Find and Run directly, so no run parameter is needed.

Another option is a shared static helper class or an extension class over GameRun. That would add a second place to look for test utilities when GameRun is already the surface every test talks to, so I'm putting the methods on GameRun itself. Drag keeps the exact message order and the one-second Run. Some of the technique assertions check state right after a drag, such as Player.craft_in_bag and the Mp labels, and those probably depend on that time passing. Changing the timing would be a separate decision.

The edge case I need to settle is the null behaviour of Sprite. The technique and equipment copies return null for a missing object; the rival copy would throw a NullReferenceException. I'll standardise on returning null, because it is the more forgiving contract and it matches the two existing copies. For RivalTests this changes nothing in the passing case, since every path it asks Sprite about should resolve. Its absence checks already go through run.Find with Assert.Null, so they don't rely on Sprite throwing. One thing stays the same: a present object without a UISprite still throws, which is fine for a test helper.

Then every call site moves from Sprite(run, path) and Drag(run, from, onto) to run.Sprite(path) and run.Drag(from, onto). In TechniquesTests that covers the open check, the bag-to-learnt-and-back test, and the learnt-slot swap and move test. EquipmentTests and RivalTests get the same treatment and their private helpers go away. RivalTests still reaches into GetComponent<UISprite>().color directly for the rank colour checks, and that stays as it is. Other test classes probably have similar helpers too, so I should search for any remaining static Sprite or Drag definitions that would now shadow or duplicate the GameRun ones.

No new test is strictly required, since this is a pure move and the existing assertions exercise both helpers through the new entry points. What the suite already pins down is what matters. Dragging a bag cell into an empty learnt slot shows the right icon and MP and lowers craft_in_bag. Dragging back restores it. Swapping two learnt slots exchanges their icons, and moving one into an empty slot clears the source. Run the technique, equipment and rival suites afterwards and confirm they pass unchanged.